The storage ident types are being renamed across the ident manager: the interface and its base class now go by ISimaticStorage and SimaticStorage, replacing IWelratorStorage and WelratorStorage. The consistency checker for member-related accesses still refers to the old names. That covers its repair dictionary, the loops over data type, global, interface and structured tag accesses, its helper signatures, and the cast in Repair. Until it follows the rename, the checker no longer lines up with the rest of the ident manager. Its behaviour must stay exactly as it is.

Today this checker builds a fresh PEDictionary keyed by IWelratorStorage on every Check call. It then walks four groups of idents from IIdentManagerExternal.GetIdentsByType: IDataTypeAccess, IGlobalAccess, IInterfaceAccess and IStructuredTagAccess. Each ident is cast to WelratorStorage in the foreach, and the results are combined with &=, so every ident gets visited even after a mismatch. CheckForMemberRelatedAccess, CanIdentBeChecked and AddIdentToRepairList all take WelratorStorage. Repair iterates the dictionary as KeyValuePair<IWelratorStorage, ParentSpecificStatement> and casts each key back to WelratorStorage inside a single transaction.

The reason for touching this file is the rename of the storage interface and class to ISimaticStorage and SimaticStorage. The accessed-area checker, the structure-change service and the block notification handler are all moving to the new names. This file has to follow, or the project stops agreeing on one storage type. I am doing a pure type rename here, with no logic change.

I could add a using alias that maps the old name onto the new type, which would leave this file's body untouched. The accessed-area checker already uses an alias line, but it now aliases ISimaticStorage to itself, so the direction there is to adopt the new name, not to hide it. Keeping the old name alive in one file would leave two names for one type and confuse the next reader. So I replace the type names outright.

I leave the field name m_WelratorStoragesToRepair, the parameter names welratorStorage, and the comments unchanged. Renaming them too would widen the edit with no effect on behaviour, and the neighbouring files keep their variable names as well. The doc comment that says Add throws when a storage is queued twice stays accurate, because the dictionary type and the Add call do not change in kind. The cast in Repair stays a hard cast to the class. If an entry were ever not a SimaticStorage it would throw, just as it did before with the old class.

Other places that mention the old names still need a look, because the rename has to be complete for the build to succeed. The DOLExternal.Ident declaration, other consistency checks and the notification handlers probably all need the same treatment. Anything using the old name through reflection or string type names also deserves a search. The logs use GetType().Name, which reports the concrete ident class rather than the storage base type. That output should be unaffected, but it is worth confirming.

Tests should pin down that behaviour is unchanged. A Check over a mix of the four access kinds should return the same consistency result as before and queue the same RefIds for repair. With logErrors enabled, it should log one error per queued storage. A following Repair should apply the queued parent-specific statements inside one transaction. Existing checker tests that construct storages by the old class name need updating to compile. Beyond that, they should pass unchanged.